When an operation times out, the timeout handler in the error checker manually restores the cursor, disarms the timer and re-enables a long list of buttons. That list can drift out of step with the normal end-of-operation path. The timeout path should restore the UI exactly as a normal finish does.

Right now timerOT_Tick turns timerOT off itself, resets the cursor to default, and then re-enables sixteen buttons one by one: buttonMRD, Bu_Clear_Ad, Bu_Program_Ad, buttonAutoProg, the time, NTC, EM, 45PD and UV buttons, buttonWatch, and others. The busy state is probably ended elsewhere by stop_busy_status, which is meant to do this same restore. Keeping two hand-maintained lists invites mismatch. A button added to one list and not the other would stay disabled after a timeout. I'll replace the inline block with a call to stop_busy_status, and fix the comment to say that it disarms the timer.

This only works if stop_busy_status really disables timerOT, resets the cursor and enables at least every button the old list enabled, so I need to check its body before relying on it. The timeout path still re-enables textBoxSNwrt and buttonWriteSNID separately. A test should fire the timer tick and confirm the timer is stopped, the cursor is back to default, and every listed control is enabled again.